The firmware and apps still refer to the WDualB device by older names, and newer status codes are missing: a BLE characteristic-initialisation failure and a "disconnect requested" connection state. The library should recognise these values instead of treating them as unknown.

The device-type enum has only WDualB, WDualB_E, SPB20 and SPB_LS at 0x00 to 0x03. The error enum stops its BLE group at BLEInvalidPassphrase (0x8A). The connection-state enum jumps from Disconnecting (6) to Undefined (0xFF). So a device that reports 0x8B or state 7 cannot be matched to any named member. I add 0x8B and 7 as new members. I also add WPower, WDualC and PELSALIA as aliases equal to WDualB, rather than separate device types, because they are the same hardware under earlier names.

With aliases, 0x00 has several names. Enum.ToString may return any of them, so I need to check that display or logging code does not rely on the name it gets back. Parsing the old names should resolve to WDualB.

For a battery's selection bit, which is read as an int, I add a small constant holder with Off = 0. Its "TriState" name does not fit the two-state use its comment describes, which I should clarify.

The UI also gets a WDualB group header that reuses the SPB20 separator row. Tests should check the numeric values, that each alias equals WDualB, and that 0x8B and 7 map to the new members.